This file has small bits of clutter. A MemoryStream named mem is created and never used. A one-use local holds langMgr.ResourceDllDirectoryPath just before LoadLanguage. The GridLength converter copies its value into a temporary first. I want these cleaned up so the code reads more directly, with language loading and width conversion behaving exactly as they do now.

As far as I can tell, the `MemoryStream` assigned to `mem` is never read. It only adds an allocation and noise next to the `FileStream` setup, so I'm removing it. I'll check once more that nothing further down refers to `mem`. In the language-loading block, `langResPath` just holds `langMgr.ResourceDllDirectoryPath` for the next line. I can pass the property straight to `LoadLanguage`. One edge case matters here: the property must be read after `SetLangResourcePath`, not before. Inlining at that call keeps the same order, so the path passed in stays the same. In `Convert`, the `double d` temporary can become a cast inside the `GridLength` constructor. The cast to `double` stays, so a non-double `value` still throws `InvalidCastException`.

I considered a wider cleanup of this method, such as disposing the streams. I'm keeping this to behaviour-neutral removals, and any disposal work can be its own change. The ticket lookup elsewhere gets the same inlining for `Gd_PreferredLanguage`. Tests should confirm that language loading still falls back to the default DLL on failure and that the converter returns the same width.